The SMS screen's balance label can show a count with a decimal part, such as "500.0 条", because the server returns the balance in decimal form. Users expect a whole number of messages. The label and the current-quantity field should show integer counts. The tests should require that integer form, and the scheduled-SMS record search should be checked with its default date range.

Today the form copies `account_balance.Value` straight into `smsCount`, so "可用短信数量：{0} 条" prints whatever decimal scale came back. `_smsCount` is then taken with a direct `(int)` cast. I want to truncate the balance to `int` where it is read, in both places that fill `smsCount`. Then the label, `lb_SmsQty_CurrentQty` and `_smsCount` all see a whole value, and going back to `int.Parse(smsCount.ToString())` works on a string like "500". A fractional balance still can't reach that parse, because the cast comes first.

The test helper `Balance` uses `decimal.Parse` on the label. That accepts "500.0" and so hides the display problem. Switching it to `int.Parse` makes the tests fail if a decimal point ever shows up again. The `498 - all` waits and other balance checks stay integer comparisons. In the scheduled-SMS test I stop pushing `dtp_Send_To` to tomorrow. The date filter on that tab is probably the creation-time range, which defaults to about a month ago through today. A message created today should be found without touching the pickers, and the test should confirm "明日复合肥特价" appears in `dgv_OnTime_Record` under those defaults. I should also check that the default range really does cover today.